The UnionPay POS payment page and the Yiqianbao payment page each store their payment DLL's result in a field named response1. The trailing "1" suggests a second response that doesn't exist, and the comments describe the field as "response". The name should read plainly and match the comments. Payment behaviour must not change.

In the UnionPay page, Union_pay creates a new UnionPosResponse_xgd in response1 and passes it by ref to Abmcs. The click handler calls Union_pay, ignores its return value, and reads response1.ResponseCode, going on to build a BuyMoneyList only when the code is "00". The Yiqianbao page follows the same pattern: it creates a YiqianbaoResponse, passes it by ref to MapService, and checks ResponseCode after Yiqianbao_pay returns 0. In both pages the field is the single result holder, and the Chinese comment on the UnionPay declaration already calls it "response". The "1" suffix adds nothing and hints at a counterpart that isn't there.

I'll rename the field to response in both pages, at each point where it is declared, created, passed by ref, and checked. The type, the ref passing and the "00" comparison stay exactly as they are, so this is purely a rename. The English comment in Union_pay that names the field needs updating too. The field is private, so other code probably doesn't use it, but I should still search the project for any remaining response1 references, including in XAML code-behind. A test only needs to show that both pages build and that a "00" code still leads to the success path.